Writing the converted file into a subfolder, for example an output argument like '/sub\out.txt', does not work reliably. The subfolder should be created under the current directory when it is missing, and the same command should still succeed when that folder already exists.

Right now the code takes the output path in text5 and cuts it at the last backslash, using InStrRev and Left, to get the folder part text3. When text3 is not empty, it calls Directory.Exists and CreateDirectory on that bare relative string. That is not anchored to the same base that FileSystem.CurDir() reports. I think the output file is probably built from CurDir() plus a backslash plus the name, but that still needs a look. If it is, the folder check and the file write can disagree about where "sub" lives.

The fix is to prefix CurDir() and a backslash in both the Exists check and the CreateDirectory call, so the folder is checked and created in the same place. I am not rewriting the path handling with Path APIs. An output with no backslash still leaves text3 empty, so no folder is created. The existing catch around CreateDirectory stays as it is.

The test should run the same subfolder command twice: once to create the folder, once into the existing folder. Both runs should return 0 and produce identical bytes at dir/sub/out.txt. Under Mono the argument needs quotes so the backslash survives.